When FLAC2D seepage/excavation regions are reactivated, soils are assigned the wrong constitutive model. Choosing plastic hardening for the script writes plastic-hardening directly. That skips the Mohr-Coulomb assignment and the reactivation flag that plastic-hardening soils need before they can be restored. Modified Cam-clay is never written as such. The per-soil "inherit" option is not honoured, because the code tests the elastic option instead. Reactivation should follow the selected script model. Modified Cam-clay soils should get Cam-clay, and plastic-hardening soils should go in as Mohr-Coulomb with the flag raised, so generated scripts restore soils correctly.

This method decides how to reassign regions being reactivated, based on the script-level `GranuralSoilModel` and each soil's own `Flac_SoilModel`. The first branch handles the script-level `PLASTIC_HARDENING`. It also handles `ELASTIC` when every region's soil is plastic-hardening, and in both cases it calls `AssignSoilLayerToSurfacesEscavations` with `PLASTIC_HARDENING`. The second branch assigns Mohr-Coulomb and then sets `isSoilWithPlasticHardReactivated`. The last branch splits regions by soil model. The intent, stated in the comments, is that plastic-hardening soils are never written straight back. They go in as Mohr and the flag tells the caller to add the extra steps.

The first branch defeats that intent. Because it already catches script-level `PLASTIC_HARDENING`, the `PLASTIC_HARDENING` test in the second branch is unreachable, so the flag is never raised for that setting. The first branch should be the modified Cam-clay path: script-level `MODIFIED_CAMCLAY`, or per-soil mode with every soil Cam-clay. Per-soil mode is keyed on `ELASTIC`, which is the wrong option. The option that means "use each soil's own model" is `INHERIT`, so every place that currently tests `ELASTIC` should test `INHERIT`.

I am keeping the three-branch structure and fixing which enum values each branch keys on. I am not restructuring it around the plastic-hardening case. The second branch already does what plastic hardening needs: Mohr assignment followed by the flag. Once the first branch stops catching it, its existing `PLASTIC_HARDENING` condition becomes live. Its per-soil arm becomes "every soil is not Cam-clay", the mirror of the first branch. The flag check inside it stays keyed on soils that really are `PLASTIC_HARDENING`, gated by `INHERIT` in place of `ELASTIC`. That way an all-non-Cam-clay set that contains plastic-hardening soils still reports them.

In the split branch, the first filtered call should select Cam-clay soils and assign `MODIFIED_CAMCLAY`. Then plastic-hardening soils match neither filter and only raise the flag, which is what the comment there already says. Today they are written as plastic-hardening, against that comment. I will tidy the comment wording so it names the enum value rather than a loose spelling.

There are edge cases I need to keep in mind. As the comment notes, an empty filtered list still writes a header comment and blank lines, so a mixed set with no Mohr soils emits an empty Mohr section. That behaviour does not change. Soils whose own model is neither Cam-clay, Mohr nor plastic-hardening match no filter in the split branch. Whether that is acceptable needs a look. A script-level `ELASTIC` setting now matches neither of the first two branches and lands in the split branch. I should check how callers treat that value rather than assume it is fine. The `ref bool` is only ever set to true here, so earlier stages can still leave it true.

Tests should cover several cases. Script-level `PLASTIC_HARDENING` should produce a Mohr assignment with the flag set. Script-level `MODIFIED_CAMCLAY` should produce a Cam-clay assignment with the flag untouched. With `INHERIT` and all Cam-clay soils, the result should be a single Cam-clay assignment. With `INHERIT` and all non-Cam-clay soils including one plastic-hardening soil, the result should be Mohr with the flag set. With `INHERIT` and a mixed set, Cam-clay and Mohr soils should each be written under their own model, and plastic-hardening soils should appear in neither call while still setting the flag.